When a brake test page is stopped and started again on the same view model, its tester event handlers pile up. Key acknowledgements, active changes, resets, data pauses and sideslip changes then fire more than once. Stopping the page while in quick-button setup mode also leaves handlers attached. Each event should have exactly one handler while the page runs, and none after it stops.

Right now Stop only detaches the two end handlers, OnBraketestEnd and OnTestEnd. The OnBraketestActiveChange, OnBraketestReset, OnDataPause and OnKeyAcknowledged subscriptions from Start stay attached. Start is guarded by started, but Stop sets started false at its end, so the next Start subscribes them a second time. The comment claiming otherwise is wrong. I will detach all of them in Stop and fix the comment. The sideslip lambda in the X010 view model has the same flaw, since a lambda that is not kept in a variable cannot be removed. It becomes a method group that is removed before it is added.

Stop also calls ExitSetupMode(false) when InSetupMode is true. Judging by the setup enter and exit path, that probably reattaches handlers, which would undo the cleanup just done. So in Stop I clear InSetupMode and call brakeTest.ApplyQuickCommands directly rather than going through ExitSetupMode. A test should check two things. First, entering and leaving setup mode leaves exactly one handler per tester event. Second, stopping while in setup mode clears InSetupMode and leaves zero handlers.